In the Xceed WPF Toolkit calendar, when the selected-dates collection is reset (for example, cleared and refilled), dates that were dropped from the selection still show as selected. The same stale marking happens for the dragging range. After a reset, only dates that are still in the collection should be marked, and a change notification should fire whenever the marks change.

In the reset branch, the code calls only UpdateSelectedBitArray, as the existing comment says. That sets bits for every date in the current list but never clears the bits for dates that are gone. So after a Reset, the bit array stays a superset of the real selection. The dragging path with UpdateDraggingBitArray has the same flaw. My fix is to clear first by calling ResetSelectedBitArray and ResetDraggingBitArray, then update. I probably need to check that both reset helpers exist and return whether anything changed.

Both calls must always run, so I can't join them with || in the condition, because short-circuiting would skip the update once the reset returns true. I store each result and then raise OnSelectionChanged or OnDraggingChanged if either one reports a change. A test should reset the collection to a smaller set and check that the dropped dates are no longer marked. It should also check that the event fires when the reset only removes dates, and when clearing and refilling leaves the same dates.